The trend-line list fails to build against the updated `CustomTrendLine` API. It still reads `StartTime`, `EndTime` and `Key`, which the type no longer exposes. The list needs to use the current members again so it compiles, keeps filtering which lines appear, and keeps the chosen line selected.

Right now the loop over `ActiveView.ChartGroup.TrendLines.Values` finds each line's start in `ActiveView.Dates` using `item.StartTime`. It lists the line if that index is found or if either `StartTime` or `EndTime` is after `DateTime.MinValue`. It marks the row selected, and moves `chartTabs` to `trendLinesTab`, when `item.Key` matches `selectedTrendLineId`. `CustomTrendLine` now names these `StartX`, `EndX` and `Id`, and the calling code elsewhere has already moved to those names, so this file has to follow. The simplest fix is to swap in the new names one for one and keep the filter and selection logic exactly as it is. Adding helpers or changing the condition would change which lines get listed.

Edge cases stay the same. A line whose start is not among the view's dates still appears if either endpoint is set, and a line with both endpoints at `DateTime.MinValue` and no date match is skipped. I should check that `Id` has the same type as `selectedTrendLineId`, probably `Guid`, so the equality check still works as before. A test should fill the trend-line collection with a mix of set and unset endpoints and check two things: which rows appear, and that the row matching the selected id is selected with the trend-lines tab active.